Styled chart lines are drawn through several near-duplicate entry points. The axis helpers use one call when a key group is supplied and a different one when it is not. The button-preview helpers use yet another pair of layout calls, depending on whether symbol groups are passed. Each of these sites should draw through a single styled-line path, with the line format resolved once from whatever groups the caller has. The drawn lines should look the same as before. This matters because the split paths are hard to follow and could drift apart over time.

In the axis helpers of ChartAxisHelpers, each drawing routine fills a TempLine structure (BX1..BY2 and X1..Y2) and then chooses a GeometryUtil call. When a KeyGrp is in play it calls DoBrushStructureLine(LineType or Width, GrpStruct, TempLine, ThePen, KeyGrp). Otherwise it calls DoBrushLine(LineType or Width, GrpStruct, TempLine, ThePen). After that it sets SmoothingMode.AntiAlias and calls g.DrawLine with ThePen. The ChartHelpers button previews do the same thing with LayoutLine and LayoutSymbolLine. So there are four entry points. The only real difference between them is which groups feed the style. The rendering step itself is the same.

I'm splitting that in two. LineRenderer.GetLineFormat resolves the format from the groups the caller has. It has overloads for GrpStruct alone and for KeyGrp with GrpStruct. In the other file it also takes NewLineGroups alone and NewLineGroups with SymbolGroups. LineRenderer.DrawStyledLine then takes the type or width, that format, the line points and the pen. I prefer this to keeping the GeometryUtil overload family and adding more cases. One draw routine means the pen setup cannot drift between the keyed and unkeyed cases. Lookup and rendering can also be checked separately.

Order matters in the KeyGrp overload. The old call put GrpStruct before KeyGrp, and the new format call takes KeyGrp first. I'll keep that order the same at all three keyed sites. Each site should still pass LineType or Width exactly as it did before, and the TempLine setup stays as it is. The AntiAlias mode and the trailing DrawLine stay after the call, and the comment that anti-aliasing persists on the caller's Graphics still holds. I still need to check whether any remaining callers of DoBrushLine, DoBrushStructureLine, LayoutLine or LayoutSymbolLine should move too, or whether those methods can be retired. A test should check that the keyed and unkeyed paths leave the pen with the same state as before for representative groups. It should also pin down how the KeyGrp overload combines the key and structure groups.